The test harness's "Game" scene holds only a bare GameController, with none of the rooms, props, avatars, cameras or space tile it drives. Tests that go past loading into gameplay have nothing to act on. The scene setup should provide both the room side and the space side.

Right now BuildGame creates a GameObject named "GameController", adds the component and throws the reference away. Nothing else goes into the additively loaded "Game" scene. The start tests only need GameController to exist after loading, so that is enough for them. Anything that drives rooms, avatars or the star map will probably find null references.

I keep the returned GameController and pass it to two builders, BuildRoom and BuildSpace. The room side and the space side are each large and unrelated, so I make Scenes a partial class and give each builder its own file. That keeps one file from growing into a wall of object wiring. The builders start out empty, and I fill in roots as tests need them. The "GameController" name stays the same, so the GameObject.Find checks in the start tests should still pass. A gameplay test should then pin down that the room and space roots exist and are wired into the controller after loading.